Every CmykInputProfileModel subscribes to the global resource set list's ResourceSetChanged event in each of its constructors and never unsubscribes. Because that list is long-lived, it keeps every model ever created alive. All those stale instances also reload whenever the resource set selection changes. Over a session this leaks memory and adds redundant work each time the selection changes. The models should stop being kept alive by that event once nothing else references them. Live instances should still reload on a resource set change exactly as they do now.

Right now all four constructors of CmykInputProfileModel attach RscSetList_ResourceSetChanged to ResourceSetInfo.Current.RscSetList.ResourceSetChanged with a strong EventHandler. The delegate holds a reference to the model, and the list is reached through a static-looking Current accessor, so it probably lives for the whole session. Nothing ever removes the handler, so every model stays reachable. Each one keeps calling Load with an empty callback on every selection change, even after its view is gone. The doc comment on the handler already admits this.

I could add explicit unsubscription through IDisposable or an unload hook. That needs every creator of the model to remember to dispose it, and I'd have to check callers across the project. A weak subscription fixes it locally. I'll put the subscription in one helper that all four constructors call. The helper captures the list in a local, wraps `this` in a WeakReference, and subscribes a lambda that doesn't close over the model. When the event fires, the lambda resolves the target. If the target is alive, it forwards to the existing instance handler. If it has been collected, the lambda removes itself from the event and returns. Capturing the list locally matters: the removal must target the same list instance the handler was added to, even if ResourceSetInfo.Current has changed by then.

Edge cases. The lambda must not reference any instance member directly, or it would capture `this` and defeat the point. The self-removal needs the handler variable declared before it is assigned. A collected model's handler stays attached until the next event fires, which is a tiny closure with no model in it. A model that is unreachable but not yet collected may still reload once. The handler's behaviour for live models stays the same, and I'll update its doc comment to describe the weak subscription.

A test should create a model, drop all references, force a full collection, and check through a WeakReference that the model was collected. It should then raise ResourceSetChanged and confirm the handler removes itself. A second test should confirm that a model still referenced reloads when the event fires.